When the rule comes from the rule list (CL3DGlobals.ausRRListe), the Schrittweiten_GroupBox caption is fetched from GenerationenDlg_Texte with bare numeric indices. That is hard to read, and it breaks silently if the text table is reordered. Both places that set this caption should name the row and column they mean, so the label keeps showing the intended rule text and the code says what it is reading.

Two branches guarded by CL3DGlobals.ausRRListe set Schrittweiten_GroupBox.Text from AD_Texte.GenerationenDlg_Texte[userlang, 0, 0]. The rest of that block reads from GestaltenDlg_Texte with literals such as 12, 2 and 12, 0. The GenerationenDlg read is the odd one out, because it borrows a string from a different dialog's table. A bare 0, 0 hides which entry is meant, and if the table layout changes, the caption quietly shows the wrong string. I probably can't easily verify from here that index 0 is really the rule entry, so I need to confirm it against the table definition.

I'll swap the literals for the enums ABLAUF_DIALOG_TEXTE.GenerationenDlg.Rechenregel and GenerationenDlgButtonTexte.Schaltertext, cast to int, in both spots so they stay consistent. Those enums still need a look to check that Rechenregel and Schaltertext map to 0 and 0. Then behaviour is unchanged and the change is purely about readability. I'm leaving the GestaltenDlg_Texte literals alone for now to keep the scope narrow, although they'd benefit from the same treatment later. A test should open the dialog with ausRRListe set, in each language, and check that the group box caption equals the rule-text entry exactly as it did before.